The SetCamera and SetLight buttons in the Test panel break on machines whose regional settings use a comma as the decimal separator. A value typed as "1.5" is either misread or makes the handler throw partway through, so the camera or light is left half-updated. The fields should be read with "." as the decimal separator on every system, whatever the user's culture.

Right now the SetCamera handler calls float.Parse on cameraX, cameraY, cameraZ, cameraRx and camera13Size, and SetLight does the same on lightide. None of these calls pass a format provider, so they use the thread's current culture. On a German or French locale, "1.5" is not read as one and a half: the group separator is probably skipped and the value comes out as 15, or the parse throws. Either way the result differs from what the user typed. I'll pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization import. I'm not switching to TryParse here. The existing comment already says an empty or malformed field throws and aborts the rest of the handler, and that stays true. I'm only rewording the comment so it states that the fields use "." whatever the system's culture.

The other float.Parse calls in this file, if there are any, need a look to see whether they read user-typed decimals too. For a test, I'd set CurrentCulture to something like de-DE, enter "1.5" in the camera fields, press SetCamera, and assert that the localPosition, the Euler x and the orthographicSize come out as 1.5. I'd check the light intensity the same way.